The saved-game fields and methods on GlobalGameDate have one- and two-letter names such as H, RH, RRH, Q, R, I, J, K, U and Y. Nobody reading game code or tests can tell that H means crystals (diamonds) or that RH is accumulated score without tracing it back. They should be renamed to descriptive names, with every use across gameplay scripts and tests updated. Behaviour and stored values must stay the same.

From how they are used, I can tell what the fields hold. H is the crystal total: GamePassControler adds GameOver.GetCrystal to it, the paid privileged pack adds 300, and the daily reward gives 20. RH builds up level scores, and uiMapSelect and GUIControler.InitScore show RH minus RRH as spendable score, so RRH is probably score already spent. Q, R, I, J and K are item stocks. In SkillTests, I is consumed by ButtonItem1 (it pays out gold) and K by the meteor-fire button. U reads the save and Y writes it. I am renaming these to DiamondCount, ScoreCount, ScoreUsedCount, IceDiskCount, FireDiskCount, GoldCount, StoneCount, FireCount, ReadGameDate and SaveGameDate. This is a rename only, with no wrapper properties or aliases kept alongside, so callers are not split across two names.

The one place a rename could change behaviour is persistence. The stored keys must not be derived from the field names, or existing saves would stop loading. I still need to check how ReadGameDate and SaveGameDate build their keys. TQ and the key T are used by the billing path through PlayerPrefsX, and I am leaving them alone in this pass. In the battle tests, only the identifiers and the field name inside the Commands.Get strings change. The reflective lookup through Commands.Get takes the string "GlobalGameDate.DiamondCount" and must report "GlobalGameDate.DiamondCount = 10" after a restart, which shows the field holds 10 after the restart. The score assertion after ShowGamePass now reads ScoreCount.